On the plan edit pages, picking a different record in the ward, date or category/IEC list moves the linked lists to that record. But the entry fields still show values from the earlier record, so an edit can mix data from two records. Switching records should start from cleared fields.

Right now each SelectedIndexChanged handler for ddlWard, ddlDate, ddlCategoryStakeholdersShow (and ddlIECMaterialShow on the IEC page) only copies its SelectedValue into the sibling lists. That works because the lists are filled from the same rows, in the same order, with slno as the value. Nothing touches the form fields, though, so whatever was entered or loaded for the previous selection stays on screen. The pages already have SetZero, which resets those fields. I will call it first in every selection handler, before syncing the lists. I could clear inside a shared sync helper instead, but each handler is only a line or two, so one call per handler keeps the pattern clear.

This has to go into every sibling edit page, including the category variant with three lists. A test should pick a new value in each list and check that the fields are reset and all linked lists show the same slno.